The name of the dictionary used to re-match playlist entries to existing live channels says it is keyed by tvg-id alone, but the key is tvg-id together with channel name. Anyone reading the refresh code could assume a tvg-id match is enough to keep a favourite. Rename it so the name states the real key, with no change in behaviour.

When a playlist is refreshed, the code first tries to match each entry to an existing LiveChannel by URL through byUrl. If that fails, it falls back to byTvgId, which is built from existing rows that have a non-null TvgId, grouped by "{TvgId}|{Name}", keeping the first row in each group. So an entry only falls back to an existing row when both its tvg-id and its name match. The name byTvgId hides that. A reader might take a renamed channel that keeps its tvg-id to be matched, when it is not. I'm renaming the dictionary to byTvgIdAndName rather than changing the key, because the name half is a deliberate choice and outside this tidy-up.

The comment inside the loop mentions the dictionary by name, so it has to change along with the lookup. The keep.Add guard, the rule that a row is matched at most once, and the duplicate-entry handling stay as they are. This is a pure rename, so existing tests should pass unchanged. No new test is needed beyond making sure the build is clean.